Two bugs in Character. Setting HPGauge to null destroys the gauge object but leaves its TotalHP and TotalMaxHP callbacks registered, so HP changes later call into a destroyed gauge. Assigning TriggerTarget always stores null, so a trigger target can never be set.

Today the HPGauge setter, when given null, destroys m_hpGauge.gameObject and returns. It never unregisters m_hpGauge.SetMaxValue and SetValue from TotalMaxHPDelegate and TotalHPDelegate. Those delegates still point at a destroyed component, so every later HP update calls a method on a dead object, and the calls probably pile up if gauges are cleared often. The non-null path already moves the callbacks from the old gauge to the new one. So in the null branch, inside the existing m_hpGauge != null check, I will remove both callbacks before Destroy, the same way the swap path handles the old gauge, and update the comment to match. Removal relies on the delegate matching on the same target and method, which the swap path probably assumes too. I should check that.

TriggerTarget is simpler: its setter writes null instead of value. The fix is to assign value. Tests should check that after HPGauge = null, changing total HP or max HP no longer calls the old gauge. They should also check that TriggerTarget returns the Character that was assigned.